The EHR reference-book entity that carries only EhrRusEp3fvd4dulID and CodeEHR gives no typed way to read the organization's and department's OIDs. The client forms need both values, and today they can neither reach them through the entity nor use them in queries. The wanted outcome is typed access to both OIDs, in the same style as the existing attributes.

At present the entity declares name constants, StringField properties and StepString identifiers for just two attributes, aEhrRusEp3fvd4dulID and aCodeEHR. Any form that needs the medical organization OID or the department OID would have to index Fields with a raw string. It would also lack a StepString for building expressions. I'm adding both the same way the existing attributes are built: a name constant (amo_oid, adepart_oid), a StringField property and a sia-prefixed StepString. I'm keeping the lowercase names mo_oid and depart_oid because the attribute names have to match the stored names exactly. Some sibling entities instead got a separate "Attributes the client forms use" region with fully qualified types. Here I put the two attributes into the regular regions, as the NAME_UNIT addition does.

The casts assume both attributes are stored as strings. That is worth a look in the object description, because a wrong type will fail only when a form reads the field. A test should load an instance and check that mo_oid and depart_oid return the stored values. It should also check that a query through siamo_oid and siadepart_oid resolves to the right attributes.